When a saved purchase order is reopened from the purchase-orders list (the way the list's edit button does it) and then closed without touching anything, the order form still treats it as edited and asks whether to save. Users get a pointless prompt every time they only look at an order. Closing an untouched order should raise no message at all. The form should simply close. A new order opened from the list should also show its order type's name at the end of the window title, for example "=>> سفارش خرید 2751".

The order article form's constructor calls FetchProperties and FetchNaming and then hooks the grid's RowLeave and CellEnter events. Filling the form, whether from the loaded order or from the order type's defaults, writes into the boxes. Those writes probably go through the same change handlers that set _IsFaktorChange. Nothing clears the flag afterwards, so the close path sees a dirty form and asks to save. The fix belongs in the form itself. After the fill is done, the constructor should set _IsFaktorChange back to false, because what the code wrote is not an edit by the user. I prefer this to adding a "loading" guard to every handler. It is one place, and it keeps the handlers unchanged.

The title is a related gap. FetchProperties and FetchNaming probably read ReturnFaktorType. If it is not resolved before they run, the type-dependent parts of the form, the name in the title among them, come out wrong or empty. So I resolve it first, through Cash.GeneralFAK.ReturnFaktorListProperties.ReturnFormProperties(ReturnFormNum, ReturnTypeFaktor), and only then fetch properties and naming.

One edge needs care. The reset must come after every step that writes to the boxes, including the event hookups, or a late write could set the flag again. Real edits made after the constructor must still set the flag and still prompt. Clearing it once at the end of construction leaves that path alone. I should still check whether anything that runs after construction but before the user acts, such as Load or Shown, writes into the boxes.

For tests, I extend the existing new-order test so it asserts the title ends with "=>> سفارش خرید 2751". I also add a test that inserts a type with code 2755 and an order with one line, then opens the list and reopens the order through EditSandFaktor.EditSefareshat, the way the edit button does. It finds the single new frmSefareshatArticle, closes it, and asserts that no messages were shown and that the form is disposed.